The DXF preview draws some entities wrongly. A partial ellipse is drawn as a full ellipse when it starts at 0 degrees, and is not drawn at all when it starts anywhere else. A tilted ellipse is always drawn flat along the X axis. A multiline shows only the segment between its first two vertices. A hatch boundary made of a polyline keeps only its first three vertices, and it fails outright when it has fewer than three. The preview should match the drawing: ellipses with their true sweep and tilt, and every segment of multilines and hatch polyline boundaries.

The ellipse conversion starts `angleDif` at 0. It sets it to 360 only when `obj.StartAngle` equals that 0, because the `angleDif == 0` half of the condition is always true. The end angle is never read. An ellipse that starts at 0 is therefore always drawn whole, and any other start gives a sweep of zero, so nothing appears. The matrix passed to `Flatten` is a `Translate(0, 0)`, which does nothing. `AddArc` builds the shape along the X axis from `MajorAxis` and `MinorAxis`, so `obj.Rotation` is ignored and an upright or tilted ellipse comes out lying flat.

For the sweep I follow the arc convention: go from start to end, and cross 0 degrees when the end is not above the start. When start is below end, the sweep is end minus start. Otherwise it is 360 minus (start minus end). This way equal angles, including 0 and 0, give a full 360-degree ellipse, so the old full-ellipse case still works. I could fix only the `angleDif` test, but that would still ignore the end angle. For the tilt, I keep the arc axis-aligned and use `RotateAt` about the centre by `obj.Rotation` in the flattening matrix. That is simpler than rotating the bounding rectangle, which `AddArc` cannot do anyway. Because the rotation is applied after the arc is laid out, the start and end angles stay relative to the major axis. That matches the upright test case: 90 to 270 degrees with the major axis along Y.

The multiline conversion adds one `GLLine` from `Vertexes[0]` to `Vertexes[1]` and stops there. The hatch polyline edge hard-codes three vertices: two lines, plus a third back to the start when `IsClosed`. So a four-vertex rectangle loses two edges, and a two-vertex edge reads `Vertexes[2]` and throws. Both need the same loop. It runs from i = 1 to the vertex count, or to count + 1 when closed, and joins vertex i - 1 to vertex i modulo the count. The modulo gives the closing segment without a separate branch. The multiline reads `Location` and the polyline reads `Position`; I keep those as they are.

Edge cases: with no vertices the loop does nothing in either form. With a single closed vertex it adds one zero-length line, which is harmless. An open two-vertex edge gives exactly one line. I should also check whether `IsClosed` on the multiline reflects the closed flag as the DXF reader sets it. I assume it does.

The segment bookkeeping after each conversion stays as it is: `idxStart`, `LineCount` and `idxEnd` are computed from `s.lines.Count`. It already copes with any number of lines.

The test drawing should gain one entity for each case. The first is an ellipse from 0 to pi, whose extent must be the upper half only. The second is an ellipse with its major axis along Y and parameters pi/2 to 3pi/2, whose extent must be the lower half of the upright shape; that pins down both the rotation and the sweep. The third is a closed three-vertex MLINE, where I assert every line endpoint, including the return to the first vertex. The fourth is a HATCH with a closed four-vertex boundary and a two-vertex one, which proves all four edges appear and that a short edge no longer fails. The colour list for the whole drawing grows to match the extra segments.